The lane alarm for too few good parts has no configurable threshold. Users cannot set how many good parts are expected in a sample of parts, and it cannot be saved with the lane configuration. Also, when comparing two alarm configurations, a change that touches only an alarm's trigger or sample size is not detected as a difference. Such an edit can then be treated as "no change". I want the good-parts trigger and sample size to be stored, copied, loaded and saved like the other statistics thresholds. Any change to any alarm's trigger or sample size should count as a difference.

Today SensorAlarmConfiguration keeps a set of group-level thresholds as plain fields. These include PercentDefectsPercentTrigger and PercentDefectsMinimumOverallCount, the ExcessiveDefects and ExcessiveWarnings pairs, ConsecutiveDefectsConsecutiveTrigger, and the CorrelationValueOutOfRange pair. Next to them sits a dictionary of per-alarm AlarmSettings. CopyFrom, the reader and the attribute writer all handle these fields one by one. The static SettingsDiffer, however, only asks the per-alarm AlarmSettings whether they differ. The trigger and sample size live in the fields rather than in AlarmSettings, so an edit that changes only those numbers compares as equal.

The lane GUI is about to expose a trigger and sample size for LaneAlarmType.TooManyRejects and LaneAlarmType.TooFewGoodParts. TooManyRejects can reuse the percent-defects pair. TooFewGoodParts has nothing to store into, so I need two new fields: GoodPartsTrigger, defaulting to 50, and GoodPartsSampleSize, defaulting to 100. The meaning is fewer good parts than the trigger within each sample. Both must be copied in CopyFrom, written as "good_parts_trigger" and "good_parts_sample_size" attributes, and read back through the same generic Read helper as the rest. Existing files lack these attributes. Read probably leaves the default in place when an attribute is missing, but I still need to look at that helper to be sure older files load with 50 and 100.

For the comparison, I could move the thresholds into AlarmSettings so the existing per-alarm diff covers them. But several fields are shared by more than one alarm. The percent-defects pair serves SensorAlarmType.TooManyRejects, LaneAlarmType.TooManyRejects and MachinePartAlarmType.PercentDefectsError. The excessive-defects pair is shared between a sensor alarm and a machine-part alarm. Moving them would ripple through storage and every editor. Instead I will add a private TriggerOf(alarm) that returns the numbers this group keeps for that alarm as a float array. SettingsDiffer then also requires those arrays to be SequenceEqual. A float array lets int and non-int thresholds share one shape. That needs System.Linq, plus the namespace that holds the alarm enums, probably Misc.Intellispec.

The mapping is where I must be careful. The three TooManyRejects/PercentDefects alarms get the percent trigger and minimum overall count. The excessive rejects/defects alarms and the excessive warnings alarms get their own percent-and-sample pairs. Consecutive defects gets a single value. Correlation-out-of-range gets its pair, and TooFewGoodParts gets the new pair. Any other alarm returns an empty array, and two empty sequences are equal, so such alarms compare exactly as before. Matching uses Equals on the boxed enum, so a value of one enum type never matches a value of another type even if the numbers coincide. Exact float equality is fine here because the values are copied, not computed.

Elsewhere, the lane GUI reads and applies these fields for the two lane alarms. It shows a percent trigger with a minimum count for TooManyRejects, and a parts trigger with a sample size for TooFewGoodParts. It casts the threshold to int when storing GoodPartsTrigger, which matches the field being an int. Whatever actually evaluates TooFewGoodParts at runtime will need to read these fields. That still needs a look.

A test should pin down several things. A save followed by a load must preserve non-default GoodPartsTrigger and GoodPartsSampleSize, and CopyFrom must carry them. SettingsDiffer must return true for TooFewGoodParts when only GoodPartsTrigger or only GoodPartsSampleSize differs. It must return true for LaneAlarmType.TooManyRejects when only the percent-defects fields differ. It must stay false for an alarm with no thresholds when only threshold fields differ. Loading a file without the new attributes should yield 50 and 100.